Once device notifications are disabled on a CEDeviceNotificator, enabling them again does not give a notification thread that keeps running, so a notificator cannot be stopped and restarted. Restarting should work. Separately, SD card drivers should be recognised as storage cards whether or not their driver name has a leading backslash.

DisableNotifications signals the notification thread to end through abortCeNotThread and ceNotThreadAbort. When EnableNotifications runs again, it creates a new CeNotQueue, a new AutoResetEvent and a new threadNotification, but it leaves the abort flag as it is. The flag probably stays true from the earlier stop, so the new DeviceNotifyThread leaves its loop at once. The fix is to reset abortCeNotThread to false in the same block that builds the new event and thread. That keeps the reset next to the rest of the per-start setup, and it is simpler than clearing the flag somewhere on the shutdown path.

While I am in this area, the StorageCard check only matches names that begin with "\Drivers\SDCARD\". I will trim leading backslashes first, so that names with no backslash or with extra ones match too. The test reads the private threadNotification field through reflection. It enables, then disables, and asserts that the thread joins. Then it enables again and asserts that the new thread is still alive after a short wait. Last, it checks that the thread stops cleanly before Dispose.